Two things in the coordinator are wrong. When the first message of a brand-new conversation is sent, with no thread open yet, the permission mode used does not reliably match what the user picked in the composer. Also, opening, closing or stepping through the media viewer is reported as a Settings change, so views listening for settings refresh needlessly. The new-thread send should honor the composer's current permission mode, and the media viewer should report changes under its own area.

In the send path, the mode comes from ResolvedPermissionMode(ActiveThreadId) even when ActiveThreadId is null, which is exactly the new-thread branch just below it. Resolving a per-thread mode with a null id leans on whatever fallback that helper has, and that probably isn't the composer's PermissionMode. I'll use PermissionMode directly when there is no active thread and keep ResolvedPermissionMode for existing threads. That is simpler and clearer than making the helper handle null. A test should start a fresh conversation with a non-default mode set and check that the created thread and turn carry that mode.

OpenMediaViewer, CloseMediaViewer, StepMediaViewer and ShowMediaViewerItem all call Notify(ChangeArea.Settings). That is a misattribution. Settings listeners re-render on every image step, and the viewer has no channel of its own. I'm adding a MediaViewer flag to the ChangeArea enum and including it in All, so subscribers listening to All still see it, and I'm switching these four calls over. Whatever view hosts the media viewer probably subscribes to Settings today, so that subscription needs a look and has to move to MediaViewer. Tests should assert that viewer operations raise MediaViewer and not Settings.